On Mono, the tab pages of the face groups misbehave after groups are moved, removed or re-added. Removing the group whose page holds the focus can trip over a stale selected index. After a rebuild the wrong page can stay on screen, not the selected one. A freshly inserted page can also fill its face list twice at once. The tab strip should show exactly the selected group's page and its faces, as it does on Windows.

UpdateTabctrlQQFace walks the tab pages from last to first and removes those whose group is gone. It then inserts new QQFaceTabPages, sets their QQFaceGroup and restores the previously selected page if it is still there. On Mono, removing a page that holds the focus makes the control read a selected index that is no longer valid. To avoid that, I move the focus to tabctrlQQFace itself before any removal. Mono also does not refresh which page is visible after removes and inserts. Setting TabPage.Visible there has no effect, so once the selection is settled I loop over the pages as Control and make only the SelectedTab visible. A new page gets its handle through CreateControl before it is inserted. That way the group's background loader marshals through Invoke onto the UI thread instead of filling the list alongside the UpdateList that follows, probably.

Tests should focus the selected page, as a click does, then remove the selected group. They should check the tab texts, that the right tab is selected, and that exactly one page, the selected one, is Visible. They should also repeat the removal down to a single group.